Several diagnostic operations quietly do the wrong thing today.

- Writing a variant coding with an ID above the known range writes variant 0 instead of reporting the bad input.
- A logging-memory entry whose environment value arrives shorter than four bytes gets a placeholder value of 01 02 03 04 in place of the bytes actually received.
- Disabling DTC monitoring leaves the ECU transmitting, because the communication-control request asks for both receive and transmit to stay on.

Callers should get an error for bad variant IDs, and received data should be kept. Transmit should really be off after DTC monitoring is disabled.

`VariantCodingWriteRequest` replaces any ID above `MAX_VARIANT_ID` (0x09) with 0x00. That means a typo silently recodes the ECU to variant zero. I'd rather throw `ArgumentOutOfRangeException` in the constructor so the caller finds out before anything is sent. `VariantCodingDescriptions.Describe` can keep returning "N/A" for unknown IDs, because describing an ID does no harm.

The DTC entry constructor has the same silent-substitution habit. When `eVar01Val`, `eVar02Val` or `eVar03Val` has fewer than four bytes, it drops them and stores 01 02 03 04. For a truncated logging-memory block, that loses real data and makes up values that look plausible. Keeping the bytes that arrived and zero-padding them to four is more honest. A test should cut one byte off record 0x0305 and check that the last entry's third value becomes 10 9 8 0. The length-four-or-more branch stays as it is.

`EnableRxAndDisableTxRequest` sends sub-function 0x00, which means "enable Rx and Tx" and contradicts the class name. It should send 0x01. `DisableDtcMonitoringService` probably uses this request, so its test should also assert that `Acu.TransmitOn` is false, not only `DtcSettingOn`.

While I'm here, I'll add a pipe character to the VIN cleaning input. That pins down that stray punctuation is dropped along with spaces and dashes. The expected result stays WDB9634031L123456.

The tracker timeout counting and disposed-tester handling get their own tests in the other suites.